The controls on the proxy settings dialog have no names. The server, port, user, password and domain fields, the "Proxy verwenden" check box, and the OK and Abbrechen buttons all report an empty Name. That leaves nothing stable for anything that looks controls up by name, such as UI automation, accessibility tools, test harnesses or a search through the form's Controls collection. Each control should carry a Name that matches the field it belongs to, and the dialog should look and behave exactly as it does now. The registration splash has the same gap and should be handled the same way.

The proxy dialog builds its controls in code rather than through a designer. Each one is a Friend WithEvents field set up with an object initializer that gives only Location, Size or AutoSize, and where needed Text, UseSystemPasswordChar or DialogResult. The designer normally writes a Name for every control it creates, but a plain field declaration never does. So at runtime every one of these controls has an empty Name, and a lookup such as Controls.Find or an automation query by name finds nothing.

The smallest fix is to set .Name inside each existing initializer, using exactly the field's identifier: TextBoxServer, TextBoxPort, TextBoxUser, TextBoxPassword, TextBoxDomain, CheckBoxUseProxy, OK_Button and Cancel_Button. I could instead loop over Me.Controls in the constructor and give out names, but the loop has no clean way to learn the field identifiers. Setting the name where each control is declared keeps name and field side by side, so a later rename touches one line. I leave Location, Size, Text, the password masking and Cancel_Button's DialogResult as they are, so the layout and the dialog result stay the same.

The registration splash declares its labels and reset button the same way, so LabelTitle, LabelInfo and ButtonReset get names in the same style. Its CloseTimer is a component, not a control, so it needs no Name. The splash also changes in another way: it now ends the message loop through a small helper that first makes a fresh form the main form. That work stands apart from the naming. Other code-built forms in the project probably have the same gap, and they still need a look.

A test should open the proxy dialog and check that Controls.Find with each of the eight names, searching child controls too, returns exactly one control of the expected type. It should also check that no control directly on the form has an empty Name. One more check should confirm that Cancel_Button still carries DialogResult.Cancel and that TextBoxPassword still masks its input, so the extra property has broken none of the existing settings.